Stack traces the agent captures for a thread are cluttered with framework frames, such as those from "System." assemblies, ahead of or among the application's own frames. The captured trace should begin at the caller's own method and leave out framework frames, so reports show only code users care about.

ThreadStackTraceModel is built from a depth limit and a System.Diagnostics.StackTrace. Each frame it exposes carries a RawMethodName and an AssemblyName. The need is that a thread trace includes only application frames. The first frame should be the method that asked for the trace, and no frame should come from an assembly whose name starts with "System.". I still need to check how the model walks the frames and where it applies the depth limit. If it counts framework frames toward that limit, user frames could be cut off, so filtering has to happen before the limit is applied.

To pin this down I am adding a test next to the existing error tests. The test builds the model with a limit of 30 from new StackTrace(true) inside the test method. It asserts that Frames[0].RawMethodName equals the test method's own name. It also asserts that no frame's AssemblyName starts with "System.". Under xUnit, the frames above the test method include reflection and runner frames, which makes this a realistic case.